This file no longer builds after the PrineVo library changes. The menu namespace it imports has been renamed, and the wholesale-invoice counter is no longer reached as a property. The file must compile again, and report drill-down into wholesale invoices must keep opening the right voucher form.

The file imports PrineVo.MenuSystem. In the report's voucher-opening logic, it checks whether LoaiCT matches VCTypes.HoaDonSi or ModCounter.HDBanSi.MaCounter, and if so it opens PosForm.BanHang_HDBanSi. The library now puts its menu types under PrineVo.Menus. HDBanSi is probably now a method on ModCounter that returns the counter, so the property-style access no longer compiles. The fix is to move the using directive to PrineVo.Menus and call HDBanSi() before reading MaCounter. I don't keep a local alias or cached field, because the method may build or look up the counter on each call, and calling it directly matches the new API.

The branch logic and its order stay the same. Only the way the counter code is obtained changes. I still need to check that every menu type this file uses exists under the new namespace, and that the new method returns a non-null counter. A test should confirm that a wholesale-invoice document type, given by either code, still opens BanHang_HDBanSi and returns true.